When GrindstoneSkills settings are imported, any entry whose section and key happen to match a Saga setting gets mapped onto it. That includes Saga's own cheat options and its hidden internal settings. Another mod's config must never switch those on or alter them. Import should map only to Saga's visible, non-cheat settings.

Right now SagaImportRules.Target handles GrindstoneSkills by building "section.key" and passing it to SagaSettings.Find. The one adjustment is that "6 - Death" is rewritten to Saga's Progression section. Whatever Find returns is used as the target. A GrindstoneSkills file with a section named like SagaSettings.Cheats.Section and a key such as "Power Commands" would therefore write a Saga cheat. The same goes for hidden settings, which carry internal state. A per-key denylist would fall out of date as settings are added. Filtering on the properties of the found setting covers this generally: reject it when Hidden is set or when Scope is SettingScope.Cheat.

Explicit switch mappings are checked before this fallback. I leave them untouched. The doc comment should now say "visible, non-cheat". The rules test should assert that Target("GrindstoneSkills", SagaSettings.Cheats.Section, "Power Commands") returns null. The existing positive mappings, such as Sneak speed and the Death-to-Progression remap, should keep resolving.